The test comments in ProjectExplorerTests begin with tags like "C1:", "C3 duplicate:" and "C3 exclude/restore:". These look like references to some internal checklist, and nobody reading the tests can resolve them. They add noise and will go stale. The comments should start with a plain description of the behaviour being tested, such as "The recent list…", "Duplicate:" or "Exclude/restore:". The prose that explains each test should stay as it is. This makes the tests easier to read for anyone new to the project.

Each test in ProjectExplorerTests has a short comment above its [Fact] that explains what behaviour it pins down. Several of these comments begin with a code. RecentProjectsKeepMostRecentFirstWithoutRepeatsCappedAtTen starts with "C1:". The duplicate test starts with "C3 duplicate:". ExcludedFolderCoversItsItemsAndRestoreBringsThemBack starts with "C3 exclude/restore:", and SidecarLockedAtFirstReadKeepsItsEntriesOnTheNextExclusion starts with "C3 exclude:". The codes mean nothing inside the code base, so they only get in the reader's way.

I'll remove just the code prefix and keep the topic word, capitalised, as the start of the sentence. That gives "The recent list…", "Duplicate:", "Exclude/restore:" and "Exclude:". The rest of each comment stays word for word. That text already describes the behaviour precisely, for example the cap of ten, the case-insensitive reopen, and the locked-sidecar retry. Rewriting it would risk drifting from what the assertions check. I could also drop the topic word entirely, but it helps when scanning, especially to tell the two exclusion tests apart.

Nothing about behaviour changes. The tests, their names and the reflection helper Call<T> stay the same, so no test needs updating and none needs adding. Other test files probably carry the same kind of prefix and still need a look so the cleanup is consistent. I should also search for the same codes in comments in the view-model code, if any exist.